The monitor's full status report is built from the global and per-port name/value tables while other threads may be updating or clearing them. The report can catch a slot half-cleared, for example a name that is still set but whose value is already gone. That can throw while a client is being served, or send it a value that never existed. Monitor clients should always get a consistent snapshot of the changed values. Sending to a slow client must not hold up the threads that keep updating status.

The send-all routine takes a handle and a lastChecked timestamp. It opens a SystemStats element and walks the global tables up to gblNameValueCount. For each slot with a non-null name and a change time after lastChecked, it writes the name and value and adds both lengths to num2. It then closes the element with LastRefresh. Next it walks every port from 0 through portCount and nameValueCount[j] entries. It opens a Port element on the first changed value, writes each changed pair and adds to num2. Finally it writes the buffered bytes to the connection's network stream. None of the table reading takes a lock, and the existing comment on the final write says as much: the tables can change while they are being written.

That is the cause. The writers update a name, a value and a change time as separate array elements. A reader that is not synchronised with them can see the name non-null, then read a value that has just been cleared. The result is either a null passed to the XML writer or a null dereference on the value's Length when num2 is counted. The counts themselves, gblNameValueCount and nameValueCount[j], can also move under the loop.

I want the whole read phase inside lock(this): both loops, the LastRefresh element and the closing of SystemStats. The writers of these tables lock on this instance, which I should confirm for every setter and clearer before I rely on it. The network write and flush stay outside the lock, after the XML and its byte array are built. Holding the lock across ns.Write would let one slow or stalled monitor client block every status update in the engine. Building the XML in memory is cheap, so the lock is held only briefly. I could copy the tables into local arrays under the lock and format them afterwards. That doubles the code paths for no real gain, because formatting into a memory stream is about as quick as copying. Locking each slot read on its own would not fix the count drifting between slots.

For edge cases, lastChecked set far in the past, as at login with the year-2000 date, means every populated slot is written. That makes it the longest time the lock is held, and it should still be short. The `first` flag and Port element logic stay as they are, only moved inside the lock. The comment on the network write should now say it runs once the tables have been read. Elsewhere the monitor now refuses services before login, and the tests log in with S first. That path triggers this send-all, so those tests will exercise it.

A test should run a thread that repeatedly sets and clears a port value while a logged-in monitor asks for full status. It should check that no exception reaches the log and that every returned element pairs a name with a real value. A second check should confirm that status updates keep going while a client is slow to read, so no writer waits on network I/O.